A Database created with a DBRefSection from some other configuration file, as DBRefCommand does, ignores that section. Assembly resolution, the release and application name, and TestConfig all read the running application's own DBRefSection, so assemblies resolve against the wrong list. The section handed to the constructor should be used wherever one was given, with the application's own section only as the fallback. Separately, the version cache folder is emptied on every resolve even when it is up to date and will not be refilled, so cached assemblies disappear. It should only be cleared when it is stale.

Right now the class keeps the section passed to its constructor in _dbRefConfig, but three places skip it. The resolve path, LoadAssemblyConfiguration and TestConfig each call ConfigurationManager.GetSection("DBRefSection"). The comment in the resolve path even says release and application name come from the running application's section "not from the section passed to the constructor." So for a Database built from a mapped config, the assembly list, release version and application name all come from the host process's config. The caller's intent is silently dropped.

The fix is to prefer _dbRefConfig and fall back to GetSection when it is null, using the same expression in all three places. That keeps the parameterless or null-section case behaving exactly as it does today. I could resolve the fallback once in the constructor instead. Doing it per call is the smallest change, though, and it matches how these methods already fetch the section on demand. I also need to rewrite the resolve-path comment so it describes the new rule.

The cache problem sits in the same resolve path. The code creates versionFolder if needed and then deletes every file in it unconditionally. The block that re-caches the latest assemblies only runs when info.CreationTime != lastModified. When the folder's creation time already equals lastModified, the files are wiped and nothing puts them back. I'll put the deletion under the same condition, so an up-to-date cache is left alone and a stale one is cleared before refilling. The condition ends up checked twice. Merging both steps into one block would be tidier, but guarding the delete is enough to fix the bug, and the comment should explain why the guard is there.

For the test, the existing assertions against the default config must still hold. Unlisted returns null and NotRegistered throws ApplicationException. I'll add a case that opens a second config, OtherApp at release 4.0, through OpenMappedExeConfiguration. I build a Database from its DBRefSection and check that resolving NotRegistered returns null instead of throwing. That outcome differs from the default config, so it pins down that lookup uses the supplied section's list. It probably works because NotRegistered is not listed in that file. The cache guard deserves its own check if practical: a second resolve with an unchanged timestamp should leave the cached files in place.